When alarm logging is configured for the plain SQLite backend, online-rate records are not stored. Inserts return -1, queries over a time range come back empty, and deletions do nothing. The same thing happens for device-status and fire-alarm data. Only SQLiteLevelDB and MySQL are honoured today. Setting SQLite should store and read online-rate, device-status and alarm records through the local SQLite database, just as SQLiteLevelDB does, so users who choose it do not silently lose data.

The online-rate manager's Insert, QueryList and DeleteList each route on AlarmLoggingType. SQLiteLevelDB goes to OnlineRateSQLiteDbHelper and MySQL goes to OnlineRateMySQLDbHelper. Any other value falls through to the default: -1 for Insert and DeleteList, and probably an empty result for QueryList. AlarmLoggingTypeEnum also has a SQLite member, but no branch tests for it, so a user who picks SQLite lands in that fallback. The SQLite helper is the same one the SQLiteLevelDB mode uses for this table. The simplest fix is to widen each SQLite condition to accept either enum value. I considered adding a separate SQLite branch, but it would duplicate the same call for no benefit.

The same gap exists in the device-status and fire-alarm managers, so I am widening every routing condition there as well. I am also updating their comments so the -1 fallbacks are described as applying when the backend is None. One thing needs care: the fire-alarm QueryAll path currently calls Query() on the SQLite helper, while the MySQL path calls QueryAll(). I am aligning it to QueryAll(). Whether the SQLite helper exposes that method still needs a check. MySQL and None behaviour stays as it is. Tests should show that with SQLite selected, Insert returns a real id, QueryList returns the inserted rows within the time range, and DeleteList removes them. The existing SQLiteLevelDB behaviour should stay the same.